In SerializeClass, the BinaryFormatter local in both SerializeObject and DeserializeObject is named `ms`. That name reads like a MemoryStream, which the methods also use. The variable should be named for what it is, so the code is easier to read and maintain.

Both SerializeObject<T> and DeserializeObject<T> create a BinaryFormatter and store it in a local called `ms`, while the actual MemoryStream is called `stream`. Anyone scanning the code would likely read `ms.Serialize(stream, ...)` as a call on a memory stream, which is the opposite of the truth. I rename the local to `formatter` in both methods and update its single use in each, `Serialize` and `Deserialize`.

This is a local-only rename, so behaviour stays identical. The base64 round trip, the `stream.Position = 0` reset, the cast to T and the try/finally structure are all untouched, and no public signature changes. I am not switching to a different serializer or merging the two methods, because that would change behaviour beyond tidying names. The existing round-trip tests should still pass as they are. A check that serializing then deserializing an object returns an equal value is enough to confirm nothing moved.